The server-status and cvar-refresh code in this form uses throwaway local names such as index2, gameRules2, tempC, selectedRows/dgv/row, column1 and temp. Some are actively misleading: the loop over selected player names calls each string "row" while the outer loop's rows are the real rows. Reading or changing this code means decoding what every temp variable holds. I want these locals renamed so each name says what it holds, with no change at all in behaviour, text shown to the user, column names or selection handling.

The status update routine pulls the map name out of the next-map command by taking the text after "spawnServer" up to the next semicolon, then pulls the rules out of ua.nextMap between "si_rules" and a semicolon, strips "sdGameRules", and labels the result "Next Cpn" or "Next Map". The semicolon position lives in index2 and the rules string in gameRules2. There is no gameRules or index1 near it that the "2" tells apart, so the suffix only makes a reader look for one. I'll call them mapEnd and nextGameRules, since one marks the end of the map name and the other is the rules for the next map.

Further down, the player count text is built in tempC. It starts from the player count, adds bots when BotsOnServer is non-zero, adds the waiting count only when the server is not TV and PlayerWaiting is non-zero, and adds team counts unless SimplePlayerList is set. It then goes to labelPlayerCount, and to the status bar only while tab index 3 is selected. That string is a player summary, so playerSummary fits. The same name works in all six places it is used, and none of the existing comments change.

The grid refresh keeps the selection across a rebuild. It stores cell 1 of each selected row in a list, rebuilds the grid, then marks any row whose cell 1 matches one of the stored strings. Right now the list is selectedRows, the first loop variable is dgv, and the inner loop's string is row, all next to a real DataGridViewRow called dr. That is the confusing part: row is a name string, not a row. So the list becomes selectedNames, the first loop variable becomes row because it really is a DataGridViewRow, and the inner string becomes name. I'll leave dr alone so the change stays small. Cell index 1 and the null check on Value stay exactly as they are. The filler column column1 becomes endColumn, which matches its Name of "endCol". Width 1000 and AutoSizeMode None stay.

In the two cvar loops, temp holds c cast to IPAControl. paControl names the interface without clashing with the loop variable c or the request object t. Each loop declares its own local, so giving both the same name is fine.

I thought about going further: using pattern-matching casts instead of "is" followed by "as", fixing the inconsistent tab and space indentation, or building the summary with a StringBuilder. Each of those would be a real code change mixed into what should read as a pure rename. It would be harder to review and could shift behaviour slightly. The rename-only scope keeps the change easy to check, and other cleanups can follow separately. I also leave tempStart, tempStart2 and tempEnd3 as they are for now. They are index offsets, and renaming them well would mean reworking that parsing block, which is wider than this task.

Every renamed local is scoped to its own method or block, so no other file needs touching. What I do need to check is that no new name shadows or collides with a field or another local in the same method, especially name, row and paControl. A compile confirms that. A test, or a manual check, should confirm that the next-map label, the player-count label and status bar text, the restored grid selection after a refresh, and the cvar values loaded into the controls are the same before and after.